On the open-tamper events codes screen, a failure while loading data leaves the loading dialog on screen forever, and the error is never reported. A failure while saving settings is silently swallowed. Users should always get the dialog dismissed and see an error message.

Prepare is async void. It waits 200 ms, shows the loading dialog with CarregandoDados, then awaits ReloadData and calls HideLoading. If ReloadData throws, HideLoading never runs, so the spinner stays up. The exception also goes nowhere, because no caller can observe an async void method. I plan to wrap the reload in try/catch/finally. The catch shows ex.Message through CrossDialogsService.ShowError for 3000 ms, and the finally always hides the loading dialog. I also need to update the comment above the delay, which currently says exceptions go unseen. I could make Prepare return a Task instead, but it overrides a base method, so changing its signature isn't practical.

Further down, the save path has an empty catch (Exception). The loading dialog was probably shown before the attempt, so it can stay stuck there too. In that catch I'll hide the loading dialog and show ErroAoGuardarConfiguracoes for 3000 ms. That message should exist in WordsAndPhrases, which I still need to check. A test should force ReloadData to throw and then assert that HideLoading and ShowError were both called.